The code loading a clock's settings into the options dialog casts to decimal when assigning the time and date drop-shadow offsets and the opacity percentage to their numeric controls. The casts are redundant and add noise. The values the dialog shows must stay the same.

When the dialog loads a clock, it fills TimeDropOffset, DateDropOffset and OpacityBox from clock.TimeLabel.Offset, clock.DateLabel.Offset and clock.OpacityValue, each with an explicit (decimal) cast. OpacityValue is an int. C# converts int, and other integral types, to decimal implicitly and without loss, so that cast does nothing. The Offset type is defined elsewhere. It is probably integral as well, since the dialog shows it in the same kind of numeric control, but I still need to confirm this. If Offset were float or double, dropping the cast would no longer compile, so the build will catch that case.

The same cleanup of needless casts is happening across the project: int to double division, int to float in SizeF, integer indexes. So the change is only a simplification and behaviour stays the same. I keep the save and restore of IsOpaque around the OpacityBox assignment as it is, because setting the opacity still resets the opaque flag. A successful build covers this, and loading a clock should show the same offset and opacity values as before.